In the constructor that sets up the per-user Telbeno LMO folder, the client data file path is built by the same string concatenation twice, once for the existence check and once as the copy target. I'd like this tidied so the path is written once. Behaviour should stay exactly as it is.

The constructor builds m_telbenoUserFolderPath under the ApplicationData folder with a trailing separator and creates the directory. It then concatenates that folder with ClientDataFileName once to test File.Exists and again as the destination of File.Copy, whose source is the same file name under AppDomain.CurrentDomain.BaseDirectory. The two expressions are identical. Still, if someone edits one and not the other, the check and the copy would point at different places. I'll compute a local clientDataFilePath once and use it in both calls. I'll keep the plain concatenation rather than switching to Path.Combine. The folder path already ends with a separator, so concatenation is fine, and keeping it guarantees the resulting string is unchanged.

This is a pure refactor with no change in behaviour. The copy still happens only when the file is missing, and an existing user copy is never overwritten. No other code needs to change. A test should confirm that a first run copies the file into the user folder and that a later run leaves an existing file untouched.